The main form and the settings class carry misspelled public names: the real-time progress window is exposed as `RTPorogressWindow`, and the layout settings as `RTLaqyoutSettings` and `ATLaqyoutSettings`. The code around the workspace subscriptions also uses sloppy local names. The typos make the code harder to read and search, so they should be cleaned up without changing behaviour, and tests should use the corrected names.

The form exposes the real-time progress window under a misspelled property, and it is used in several places: the view command for RT progress in the controller, and the workspace and runs tests, which check `IsHidden` and read the progress label. The persist class has the same problem in `RTLaqyoutSettings` and `ATLaqyoutSettings`, which `SaveRTLayout` and `SaveATLayout` assign to. Inside `CreateWorkspaceImpl`, the RT and BT progress subscriptions go through `hendler_rt ?? (hendler_rt = delegate(object _1) ...)`. Those locals are set to null at the start of the method and are never reused, so the `??` caching does nothing. I can pass plain delegates with a parameter named `data` and get the same behaviour. The `finalConstancHender` local becomes `finalConstructHandler`.

This is a rename only. The settings properties still read and write `m_stored.RTLayout` and `ATLayout`, so persisted data is not affected. I still need to check the rest of the project, and probably the designer and layout-restore code, for remaining uses of the old names, because any I miss will stop the build. In the tests, I only change the name the assertions use: the progress window is hidden at startup, shown during RT or AT, and hidden again after `BTProgressChangesCategory`. What they check stays the same, so they should pass unchanged.